The model for the rider's current-ride reply is called ActiveRide, and its payload type is called RideDetail. These generic names are easily confused with other ride types and don't say they describe the active-ride service reply. The names should make clear which response they model, so readers and future code don't mix them up.

Right now ActiveRide wraps the service reply for the rider's current ride. It holds code, msg, debugmsg, and a resdata property of type RideDetail. RideDetail carries fields such as c_id and c_orderno. The name RideDetail is generic enough to collide with, or be mistaken for, detail types for other ride endpoints. ActiveRide also reads like the ride itself, not a reply envelope. I'll rename the wrapper to ActiveRideInfo and the payload to ActiveRideDetail, and leave every property name unchanged. JSON deserialization maps by property name, so the wire format doesn't change.

The helper that calls JsonConvert.DeserializeObject<ActiveRide> has to switch to ActiveRideInfo. While I'm there, I'll tidy the last-sync-location setting names in that same helper. Other references to RideDetail or ActiveRide probably exist elsewhere, so I'll search the project before building. A test should deserialize a sample reply into ActiveRideInfo and check that code and resdata.c_orderno are populated.